Today an attachment sent with content that is not valid base64 makes the attachment web service fail with an unhandled format error. The caller should instead get a clear message naming the file, and nothing should be written to the attachment folder or the remark table.

This method takes a file name and optional content. It strips the name to Path.GetFileName, falls back to copying from the upload folder when the content is empty, and builds a Guid-prefixed path in the attachment folder. When content is given, it passes it straight to Convert.FromBase64String inside File.WriteAllBytes. Bad input therefore throws a FormatException and never reaches the existing "Unknown file" style of answer. I want bad content to be caught before any write, so no file lands on disk and no remark row is inserted.

The other file gains a helper, c__ws_merit_action.base64, that returns null when the text is not base64. I'll decode through it once, up front, and return "The attachment is not in base64: " plus the file name when it gives null. Then I write the decoded bytes instead of decoding a second time. Empty content is left out of the check so the upload-folder copy keeps working. The test sends "@@not base64@@", expects that exact message and zero remark rows for the request.